Clicking a step in the named-group journal list with the mouse runs that step twice: once when the selection changes and again on the click that follows. Selecting with the keyboard runs it once, and clicking the already-selected step should still run it once. A context-menu action after a new selection can also act on a stale, earlier item. The panel should also release its timer when it is disposed.

The list's SelectedIndexChanged handler calls OnJournalStepSelectedIndexChanged for the first selected item. The Click handler updates lastSelectedItem and then makes the same call whenever something is selected. A mouse click that changes the selection fires both events, so the step runs twice. A keyboard change fires no Click, and a click on the item that is already selected fires no SelectedIndexChanged. So I can't just drop the call from either handler. I'll add a selectionStepDone field. The selection handler sets it to whether Control.MouseButtons is not None, which is true only when a Click is coming. The Click handler returns early when the field is set and clears it. The Click handler updates lastSelectedItem before that early return, so skipping the step still keeps it current. A test should check three things: a mouse click on a new item runs the step once, a keyboard arrow runs it once, and a repeated click on the same item runs it again.

Separately, the menu handler only replaces lastSelectedItem when the old one is null, untagged, or has a negative Index. After a new selection it keeps pointing at the previous, still-valid item. I'll replace it whenever it differs from the selected item. Dispose unsubscribes from the session but never disposes timer. I'll dispose it there, with a null check, so the timer doesn't keep firing into a disposed panel.